When a target is assigned to RoleSpinWithMouse, dragging turns the target, but RevertRotation still restores this object's own transform to the rotation it had at Start. The target never returns to its starting rotation. Reverting should undo the drag on whatever object the drag actually turned.

Today Start captures baseRotation from the component's own transform, and RevertRotation writes it back to the same transform. Dragging works on target when one is set, or on this transform otherwise, so with a target the two paths touch different objects. Revert then does nothing useful. It rewrites the model's own rotation, which the drag never changed, and leaves the target turned. The cause is that both the capture and the restore ignore target. I'll have each pick the same object the drag does, the target when it is not null and mTrans otherwise. Adding a separate rotation field for the target is not needed, since only one object ever turns. If target is reassigned after Start, baseRotation still belongs to the earlier object. I'll leave that case alone for now. The early return before Start stays.

The existing test starts the target at identity, so capturing the wrong object would go unnoticed. I'll give the target a starting yaw of 30. After the drag, which turns it by -20 in the existing test, it should read 10. The model should stay at 0, and after RevertRotation the target should be back at 30.